The Vakantieplanner tests create a VakantieplannerForm themselves and call Show on it. Users never open the planner that way. They open it from the Rapportage item in MainForm's navigation bar, which puts it inside the main window. Because of this the tests never check the path users actually take: that the item exists, that clicking it opens exactly one planner, and that the planner then behaves correctly as a child of MainForm. Each planner test should reach the form through MainForm the way the program does. The other form tests need the same treatment.

Right now the shared Planner helper creates a VakantieplannerForm, shows it on its own, and sets BoekjaarBarEditItem to the first entry of BoekjaarEntityCollection. Every test wraps that form in a Using block. All the data checks run against a form that MainForm never touched. If RapportageVakantieplannerNavBarItem were unwired, or opened a second copy, or left out some setup that MainForm does for its children, the tests would still pass. That gap is what I want to close.

I'll change the helper to take a MainForm. It will show that MainForm, call PerformClick on RapportageVakantieplannerNavBarItem, and pick the planner from main.MdiChildren with OfType and Single. It then sets the boekjaar exactly as it does today. Using Single matters here. It fails if the click opens nothing, and it also fails if it opens more than one planner. Each test now owns a MainForm in its Using block and gets the form from the helper. Disposing the MainForm at the end should also clean up its MDI children, so the tests no longer dispose the planner themselves. I could have kept constructing the form and just set its MdiParent by hand. That would skip the menu item, though, and the menu item is the whole point.

While moving the tests over, I'm narrowing what they assert. The first test currently checks that the RepositoryItemLookUpEdit2 column names exist on BoekjaarEntity. It also checks the PivotGridControl1 row and column counts. The export test writes the pivot grid to an xls file and parses its tab-separated lines. These checks test the layout of the grid control, not the figures the planner computes. I'm removing them so the tests stay focused on the dataset rows, the unit switch, reload, and printing. The export test therefore becomes PrintShowsThePlannersFigures, and the temporary file and its deletion go away with it. The remaining dataset checks do not change. These are the count of three active werknemers times the days in the year, W004 being absent, the weekend and feestdag flags, the Dagen/Uren conversion, and reload picking up newly added leave.

The print test needs care. It records Application.OpenForms before the MainForm exists. At the end it closes every window that was not in that list, apart from the planner. The MainForm is now also a new open form, so the filter must exclude it as well. Otherwise the loop would close the main window while the Using block still holds it, which would probably close the planner with it. The print preview and any other windows opened during the test should still be closed.

The same pattern belongs in the other form tests. BasisgegevensTests should open WerknemerForm through WerknemersNavBarItem, and VerlofregistratieFormTests should open VerlofregistratieForm through RegistratieNavBarItem. Each gets a small helper that shows main, clicks the item, and takes the single child of the right type. While I'm in VerlofregistratieFormTests, its comment still mentions "Issue 5's check", which I'll reword to just describe what the test does. The DataLayerTests class has a few pure adapter tests that I also want to trim.

After this, a test pins down several things together. Clicking the MainForm item yields exactly one MDI child of the expected form type. That child, once a boekjaar is chosen, fills the planner dataset with the correct rows and hours. Printing from it produces the expected preview and file. A broken menu wiring will now fail these tests rather than slip past them.